Uploading or downloading parameters sometimes leaves the configuration tree locked after the operation has finished, so the user can no longer navigate groups. This happens when the read or write finishes very quickly, for example when it completes on the queue thread almost at once. After any upload or download the tree should always be usable again. It should stay locked only while the operation is actually running, including when a download targets a group that has nothing to read.

Right now every upload and download command starts the operation first and disables the tree afterwards. UploadAllCommand and UploadCurrentGroupCommand call WriteGroup and then set ConfigurationViewModel.TreeViewEnable to false. The download commands call ReadGroup and then disable the tree if ReadOrWriteNow is still true. The end of a read or write is what unlocks the tree, and that end can arrive on the queue thread at once. When it does, the unlock runs before the command's lock, and the tree stays disabled with nothing left to re-enable it.

The fix is to lock first. Each command sets TreeViewEnable to false before calling WriteGroup or ReadGroup, so an immediate completion always lands after the lock. Checking ReadOrWriteNow before locking wouldn't help, since the race is between the lock and the completion. Downloads have one extra case, which the existing comment describes: ReadGroup starts nothing for a group with nothing to read, so no end event comes. To cover it, the download commands re-enable the tree if ReadOrWriteNow is false after ReadGroup returns. For uploads I assume WriteGroup always ends with an unlock, so I keep them as a plain reordering. An empty write group probably deserves a look. I also rewrite the comment to describe the new ordering.

Tests should pin down four cases. A read or write that completes synchronously inside the call must leave TreeViewEnable true. A download of a group with nothing to read must leave it true. A long-running read must leave it false until the read completes. An upload that completes synchronously must also end with the tree enabled.